The sub-measures tests assume the in-memory store holds only the current school year. That breaks once the seed data also carries last year's rows for sub-measures, signallings and processes. Calls such as Single or Empty over whole collections then see those extra rows, and the tests fail or assert the wrong thing. The tests should look only at the current year's data, and the record they insert by hand should not clash on Id with seeded rows. That way the suite keeps checking the real behaviour whatever history the seed contains.

The tests in SubMedidasTests read the store directly to check what a save produced. They call Store.Dados.SubMedidasAlunoDL54.Single to get the one sub-measure just written, and Assert.Empty or Assert.Single to count them. They take the signalling and the process with a bare Single on SinalizacoesDL54 and ProcessosDL54. One test inserts a SubMedidaAlunoDL54 with a fixed .Id = 1 to stand in for a sub-measure imported from the year before. Every one of these assumes the collections start empty, or hold only what the test itself created.

That stops being true once the seed includes last year's sub-measures, and probably last year's signallings and processes too. A bare Single then throws when it finds more than one row. Assert.Empty fails because of historic rows the test never touched. The hard-coded Id 1 may collide with a seeded row's Id, so later lookups by Id could hit the wrong record. The code under test is not at fault here. The assertions are simply too broad.

For sub-measures, every place that asks "what did this year produce" filters on AnoLetivo = Ano. I'll put that filter in one small private helper beside the existing helpers such as MedidaAcomodacoes, instead of writing the Where clause again at each assertion. It returns a list, so Single, Empty and Single().Id all keep reading naturally. Filtering by year is the right cut: it is the same key the services use, and it leaves last year's seed rows alone without the test needing to know what they contain.

Signallings and processes need slightly different filters. For the signalling I select by AnoLetivo = Ano, because the test only creates one for this year. For the process I could filter by year too, but it is more precise to tie it to the signalling just found and take the process whose IdSinalizacao matches s.Id. That is the relationship the test actually cares about. In the validator test there is no signalling in hand, so I pick the process by the Id that DL54_Service.GetIdProcessoAtivo(1001, Ano) returns. That is the same lookup MedidaAcomodacoes already uses, and it is the process the validator should judge as open or closed.

For the inserted imported sub-measure, I'll take the Id from Store.NextId over SubMedidasAlunoDL54 keyed on x.Id instead of the literal 1. It is probably the helper the store already uses to allocate Ids, so the new row gets an Id that cannot collide with seeded ones. The row keeps AnoLetivo = Ano, so the filtered helper still finds exactly that row after the save. That matters for the IdProfessor = 14 assertion.

The log assertions and MedidaAcomodacoes are already scoped by matricula and by the active process, so they need no change. The tests should still pin down the same behaviour as before, only within the year. Saving with a justification creates exactly one sub-measure for Matemática. Unticking removes every sub-measure for the year and drops the measure. The validation error leaves the single sub-measure in place. Confirming an imported sub-measure reassigns its IdProfessor to 14. Other tests in the class that count whole collections may need the same treatment, and I should check that when the seed changes.